Two problems in the FindSQL models. Adding a search whose source type is None puts it into the "all" list twice. Separately, RecommendPointItem equality is by SQLID, but its hash is not, so HashSet or Dictionary lookups miss items that should match. Searches should be listed once, and equal recommend points should be found in hashed collections.

When a new search comes in, the add method checks AllSearches for its ID and adds it there. It then always adds the same instance to SearchesHoster[aSearch.SSourceType]. The existing comment says that for SourceType.None that per-source entry is the "all" list itself, so the search lands in it twice. The simplest fix is to skip the per-source add when SSourceType is None. I could instead stop mapping None to the all list in SearchesHoster. That would change how the hoster is built and read elsewhere, and it probably needs a look before I touch it, so the guard is the smaller step.

RecommendPointItem overrides Equals to compare SQLID only, but it keeps the default hash, which is based on object identity. Two items that are equal can therefore hash differently. Hashing SQLID brings the hash in line with Equals. The other models (groups, sets, SQLs, classification summaries, paths) have the same mismatch and are getting matching fixes. A test should show that a new RecommendPointItem with the same SQLID is found by Contains in a HashSet built from the existing items.